The scenario album screen's manager class is hard to read because of vague placeholder names. The field holding the stage the player picked from the list is called by a generic "tmp" name, even though its value is kept across clicks and copied into the static stage when a story starts. The flag that records whether any scenario of an uncleared stage has been read is also just "tmp". The two tab fields are initialised in an odd way as well. I want intention-revealing names and plain initialisers, with no change in behaviour, so later edits to the album and route-start flow are less error-prone.

Today `stage_tmp` is an instance field. Each stage button's click listener sets it to `stages[i_tmp]`. In both story-start paths (the one with the route choice and the one before it), it is copied into `stage_static` only when it is non-null. So it is not temporary at all: it is the current selection and it outlives the click. Inside the button-building loop, a local `bool tmp` starts false and becomes true when any scenario of the matching storyID and stage has `read` set. It drives the breaks out of the nested loops and, in the end, whether `button.interactable` is enabled for an uncleared stage. The names hide both meanings. `tab1No` and `tab2No` are set with `new int()`, which gives 0 but reads strangely.

I'm going with plain renames, `stage_selected` and `isRead`, plus writing `= 0` for the tabs. I'm not restructuring the nested read-check into a helper or a LINQ query, even though the triple loop invites it. That would change control flow, and the goal here is zero behaviour change. The rename has to reach every use: the declaration, the click lambda, and both null-checked copies into `stage_static`. For `isRead` it covers the assignment, the two early-break checks and the final interactable check. Missing one would fail to compile rather than fail quietly, which is reassuring. `stage_static` stays as is because it is public static and other code probably reads it, so that still needs a look before anyone considers renaming it. The login bonus manager is getting the same kind of tidying, with `tmpDay` becoming `loopDay` or `slotDay`.

Nothing should behave differently. A quick check should confirm that an uncleared stage with a read scenario is still clickable and one without is not. Choosing a stage and starting the story, with or without a route, should still set `stage_static`. With no stage chosen, the previous `stage_static` should be left untouched.